The balloon-placement code in storyBord_contents is harder to read than it should be. A local integer named isYReverse sounds like a boolean, but it holds 1 or -1 and is multiplied into the Y position, so readers misjudge what it does. The same block also reads and writes the position through a redundant double transform access. I want this cleaned up so the intent (flip the balloon's Y offset for the "2_" and "4_" variants) is obvious at a glance, with no change in behaviour.

Right now the method switches on balloonType to pick an index num into balloons. For the "2_x" and "4_x" cases it sets isYReverse to -1, and it leaves it at 1 otherwise. It then takes balloons[num].wrap and sets its localPosition to defaultBalloonTransfromY times isYReverse, keeping x and z. The value is a multiplier, but the name reads like a yes/no flag. A reader could expect a bool and an if, and could even "fix" it into one. Renaming it to ySign says exactly what it is: the sign applied to the default Y.

I considered turning it into a real bool and branching on it. That adds a conditional where one multiplication already does the job. The current multiplicative form is compact and correct, so only the name needs to change.

The position lines go through balloonObj.transform.transform. A Transform's transform property returns itself, so one hop is enough. I'll drop the extra access in both the read and the write. The result is identical.

The default branch still only logs an error and leaves num at 0 and the sign at 1. I keep that as it is, since this is a pure readability change. The variable is a local, so nothing outside the method refers to it. No other files are touched alongside this one, so no other file needs checking for the old name. A quick test should confirm that a "2_a" balloon still ends up at negative defaultBalloonTransfromY and a "1_a" one at positive.